randLockedInfo can hand back a building the player already has as a built-in, because it only checks Player.buildings. Its idea of "locked" should match BuildingInfoList's locked list, so that built-in buildings are never offered as something still to unlock.

Today randLockedInfo walks the building definitions and skips infrastructure types such as Power, Cityhall and Parking, plus any fab already in Player.buildings. Everything else becomes a candidate, and it picks one uniformly. Its own summary admits that Player.builtInBuildings is never checked, unlike randInfo and BuildingInfoList. So a built-in building counts as "locked" and can be drawn, and the result disagrees with the locked list the UI shows. The simplest fix is to skip any fab found in Player.builtInBuildings inside the same exclusion condition. I prefer that to filtering the result afterwards, which would skew the uniform pick or leave it with nothing to return.

Excluding more entries makes the null return come sooner. The doc comment has to say null comes back once no entry is in neither list, and the inline comment needs the same wording. Callers that treat null as "everything unlocked" probably still behave correctly, but they are worth a look. A test should give a fab that is only in builtInBuildings and assert it is never returned. It should also assert null when every remaining entry is in one of the two lists.